The remember-me choice on the sign-in screen does not control the next app start. When someone signs in with it unchecked, the next launch may still sign in by itself; when it is checked, startup may not pick that up. The machine-level auto-login setting should follow the choice made at each successful sign-in.

Today `CylaNexAPI.Login` calls `SignIn`, stores the account through `AccountContext.SaveAccount`, passing `autoLogin` so remember-me decides whether the account is kept in the token store, and then sets `CurrentAccessToken`. It never touches `PHLocalSettings.RegistryLevel.autoLogin`. Startup probably reads that setting to decide whether to sign in silently, so it stays at whatever value it had before. The fix I want is for `Login` itself to write `autoLogin` into `PHLocalSettings.RegistryLevel.autoLogin` right after the account is saved. Putting it in `Login` rather than in each sign-in view model means every caller gets the same behaviour. A failed sign-in returns early and leaves the setting unchanged. I'll also update the doc comment to say the next start signs in from the token store when remember-me is set.

The backend test should pin down both directions. After a sign-in with remember-me false, `autoLogin` must read false. After the fixture's `LoggedIn` helper runs, it must read true, assuming that helper signs in with remember-me on, which I should confirm. The test changes a machine-wide registry value, so it has to save the old value first and restore it in a finally block, so it doesn't leak into other tests or the developer's install.